Opening the "商品叠加特价促销(商品)" bill window fails when the bill's configured "message" setting is empty or only one character long, because building the title throws. The title should still be built from whatever part of the message exists, so the window opens.

Right now `is_bill_title` joins the organ code from its third character onward with `Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2)`. The default for that config lookup is an empty string. So when the message is missing, or shorter than two characters, `Substring(0, 2)` throws and the bill window fails while it sets itself up. The comment already points out this weak spot.

I plan to take the message prefix with `g.xapi.left(..., 2)`. I assume, and still need to confirm, that it returns the whole string when the string is shorter than the count, the way a Left function usually does. I'd rather use it than an inline length check, because it probably matches how other bills take a left slice. The organ code `Substring(2)` is not changed, so it can still throw for codes shorter than two characters, and I'll trim the comment to say only that. A test should check messages of length 0, 1, 2 and longer, and confirm the title is the organ code suffix plus at most two message characters.